On Mono, after choosing OK in the print dialog and printing, opening a print preview prints the report again instead of showing its pages, and a Print after a preview only previews. Previews across all forms should show the pages and print nothing, and each Print should print once.

Several forms show a PrintPreviewDialog on a shared document. Some of them save PrintDocument1.PrintController before ShowDialog and restore it afterwards, because Mono's preview leaves its own controller on the document. Others, such as Inventoryform, Invlist, Insurance, BillOfSaleNV and TradeinAppraisal, just call ShowDialog. The save-and-restore still hands the preview whatever controller the document has. On Mono, OK in a PrintDialog wraps that controller in a status-dialog controller, and the preview keeps it and prints through it instead of drawing pages. The preview should start from a document with no controller, and the document should get its own controller back afterwards.

I'll put this in one ShowPreview in the MonoPrint module, so every caller behaves the same and none keeps its own copy. The main_window test should run print, preview, print. The preview has to show at least two pages, and no messages should appear. P-070 should print exactly twice, and the form feeds should equal twice the preview's page count.